In two places in the Twitter code, the loops that save tweets to the Post table and mentions to the TagPost table have bodies indented one level deeper than their enclosing braces. That makes them look as if they sit inside a block that is not there, which is confusing to read and review. I'd like both loop bodies aligned at a single level inside their loops, consistent with the code around them. Nothing about what gets stored, in what order, or how errors are handled should change. This is purely a readability fix.

Two loops have this problem. Both walk backwards from `stored - 1` down to 0, so the oldest new item is inserted first. The first loop builds an INSERT into `[Post]` for each tweet. It binds `@Id_user` to `id`, the HTML-encoded `Text[i]` as the message, `CreatedTime[i]` as the date, "Twitter" as the network, zero likes and zero comments, and `int.Parse(n_sherers[i])` as the share count. It then calls `ExecuteNonQuery` on `sv.conn`. The second loop does the same for `[TagPost]`, binding `nickname[i]` as the tag and `img_profile[i]` as `Img_Tag`. Both loops sit inside a try whose catch takes an `Exception`.

The trouble is only visual. In both loops the statements are indented one step deeper than the opening brace of the `for` would call for. A reader scanning the code expects an `if` or another block between the loop header and the statements, and there isn't one. In a method full of parallel arrays indexed by `i`, that kind of misleading shape makes it harder to trust what runs per iteration.

The fix is to pull each body back by one indentation level, so every statement sits exactly one step inside its loop braces. That matches the other lines in these hunks: the comments above the loops, the `for` headers, the braces and the catch. I'm keeping the Italian comments ("salvo nella tabella … le stringhe") as they are and leaving every token untouched. Only leading whitespace changes.

The code invites other cleanups here, and I'm not taking them in this change. The two loops share a lot of structure and could be factored into a helper. Each `SqlCommand` is created without disposal and could be wrapped in a using. `n_sherers` is an unclear name, and `int.Parse` throws on any non-numeric value. Each of those would change behaviour or at least make review heavier. Mixing them into a whitespace fix would hide real changes among cosmetic ones. They deserve their own separate, reviewable changes.

Since no tokens move, the edge cases are really about not slipping. I need to use spaces consistent with the surrounding lines rather than tabs, and keep the SQL string literals byte-for-byte identical, including the column lists and parameter names. The loop bounds and the reverse iteration order must stay exactly as they are, because the comments above each loop rely on newest-by-Id ordering. Nothing else in the project has to change. Other loops in this file probably deserve a quick look for the same stray indentation, but I'd only fix them if they show the same mismatch.

There is no behaviour to test. The useful checks are that the project still compiles and that a whitespace-insensitive comparison of the file before and after comes out empty. If there is an existing check that exercises saving tweets and mentions, it should keep passing unchanged. It should still show rows inserted oldest first, with the encoded message, zero likes and comments for posts, and the tag and profile image for mentions.